Several test classes build SetupRegistry-style configuration XML by hand, and each carries its own copy of the string concatenation for repositories, attributes and SOP/transfer-syntax pairs. These copies drift apart and are tedious to read. The tests should share one set of fragment builders so that configuration fixtures read consistently and are easy to change.

The ConfigUtilTests class already has small helpers that build XML: Attribute, Pair and Repository. They emit a tagged Attribute with Value elements, a SopTxPair DataObject that leaves out the SOP or transfer-syntax attribute when that array is null, and a DICOMNetworkRepository with a RepositoryID. They are private, so the compose-settings test keeps its own Pairs builder, which repeats the same markup in a StringBuilder. The audit test also inlines a whole configuration string. The simplest fix is to widen these helpers to internal. Moving them into a new shared fixture class would add a file for three one-liners. Since the test assembly is one unit, internal is enough.

In the compose test I replace Pairs with Repository wrapping a DATA_OBJECT_ARRAY attribute of Pair calls. I have to keep the tags exactly as they are (300110B9/30011022/30011020 for Here and 300110B8/30011021/30011019 for There) so the intersection assertions still hold. The audit test should go through ConfigurationAccessLayerTests.UseConfiguration and a shared Configuration builder, probably on AuditTrailUtilTests, which still needs checking. Its finally block should also reset the audit config with InitAuditTrailConfig(false) so that ATNA state does not leak into other tests.